The camera has two faults. First, stepping the zoom level moves the view: the point in the middle of the screen slides away on every zoom step. Zooming should keep the same point centred. Second, calling Unlock when the camera isn't locked pushes the lock count below zero. After that, a later Lock and Unlock pair never releases the target again. An unmatched unlock should change nothing.

In the zoom handler, the camera's position is its bottom-left corner, with m_ScaledResolution giving the view size. The code reads zoomScale, steps it by 0.2 and wraps to 1 once it would reach 3. It then recomputes m_ScaledResolution, rounds it, and subtracts half of the new size from the position. The old half-size is never added back first, so each zoom shifts the view centre by half the previous resolution. The fix is to add back half of the current m_ScaledResolution before the zoom changes. Then subtracting half of the new size afterwards keeps the centre fixed. I'd rather do that than compute the centre as a separate value, because it needs only one line and the existing subtraction stays as it is. I'll also update the comment there to match.

In Unlock, m_LockCount is decremented unconditionally. An unmatched call therefore makes it negative, and the check for zero that clears m_LockedTarget is never met again after one later Lock. Guarding the decrement with m_LockCount > 0 keeps the count at zero. The test should post OnCameraUnlock before the door lock, then check that the lock still moves the camera to the door and the unlock brings it back to the player.